The menu tests keep private helpers for seeding a returning player's PlayerPrefs, reading those prefs back, and reading a device's Player.log. The match tests now need the same things. One case is a new drone test that has to start from a player who already owns and has equipped a drone. Another is a kill-progress check that today looks for a raw substring in the prefs JSON. These helpers should be shared by every test class, so that match tests can set up saved state and check individual pref values without copying the file-handling code.

Today MenuTests has three private static helpers. Seeded creates a fresh data folder through Devices.NewDataFolder, makes the subfolder for device n, and writes the given JSON into PlayerPrefs.json. Prefs reads that file back and deserialises it into a Dictionary of string to string. Log opens Player.log with FileShare.ReadWrite so it can be read while the device still has it open. Several menu tests depend on them. The stats, shop and lobby tests seed a returning player, and assertions check keys such as Initialised, PlayerName, TimePlayed and Credits.

I now want a match test in which device 1 starts with EquippedDrone set to sScoutDrone and "ScoutDrone Owned" set to i1. I can only get that state by seeding prefs before the device starts, which is exactly what Seeded does. MatchTests also has a kill-progress assertion that does a substring search for "kill25Progress":"i2" in the raw file. That check depends on how the JSON happens to be formatted, and it reads much better as a lookup on the parsed dictionary. So the helpers belong somewhere both classes can reach.

The obvious home is the static Devices class, which already has NewDataFolder, Start, Named, Position, Walk, InRoomAt and a public Log(string data, int n). Since Devices already has a Log, the private copy in MenuTests is a duplicate, and I can drop it and call Devices.Log. I probably still need to check that the Devices version opens the file with read/write sharing the same way, because the menu tests read the log while the driver is running. Seeded and Prefs move into Devices as public statics, with the same bodies and the doc comment on Seeded. Inside Devices, Seeded can call NewDataFolder without a qualifier. Devices will need System.Collections.Generic and System.Text.Json in its usings. MenuTests then no longer uses either namespace, so those usings go, but System.IO stays. I considered a shared base class for the test classes, but xUnit classes here are plain. The existing pattern is a static helper class, and that is simpler.

Edge cases stay as they were. Prefs throws if device n has never written PlayerPrefs.json, and the menu tests already rely on it existing by the time they assert. Values keep their type-prefix encoding, such as "sAce" and "i1234", so callers compare against encoded strings. Examples are "i2" for kill25Progress and the Substring(1) on PlayerName that the NiceNames check uses. Seeded only creates the directory for device n, and other devices start blank, which is what the drone test wants for Bob.

The other edits are mechanical. Every Prefs, Seeded and Log call in MenuTests becomes Devices.Prefs, Devices.Seeded and Devices.Log. In MatchTests the raw substring check becomes Assert.Equal("i2", Devices.Prefs(data, 1)["kill25Progress"]).

The new drone test should pin down a few things. The drone spawns when its owner joins a room with Bob. It follows the owner to a predictable offset after the owner walks to a point, so that a Walk to (-230, 70) leaves the drone at (-200, 100). Device 2 sees it. It damages Bob, which shows as a reduced but non-zero Health. Bob can then shoot it down by aiming the mouse at its screen position and holding fire, after which "Drone ScoutDrone" no longer appears. The existing menu tests must still pass unchanged through the shared helpers.